The local variable names in the switching view model don't match the values they hold. A variable called `titleKey` holds `currentValues.titleIndex`. One called `titleInput` holds `currentValues.titleKey`. A list of input sources is called `newTitles`. The logo variables and the matching test locals have the same mix-ups. Anyone reading the code can easily confuse the downstream-key list position with the switcher key number, or sources with title stills. I'd like every local to be named after the value it holds, with no change in behaviour.

The view model reads two kinds of identifiers from `currentValues`. `titleIndex` and `logoIndex` are ints that pick entries out of the `dsk` list. The title entry supplies luma keying, inverse key and fill source; the logo entry supplies the on-air state. `titleKey` and `logoKey` are uints that index `atem.DskMonitors` and `atem.MpMonitors` when the event handlers are wired up. The locals that carry these values are named crosswise. `titleKey` and `logoKey` hold the indices. `titleInput` and `logoInput` hold the keys, which are not input numbers at all. So at the handler-wiring site, `DskMonitors[titleInput]` reads as if an input id were indexing the monitor collection, which is misleading.

The loading code has a similar slip. The anonymous object carries a property called `sources`, which is read back as a `List<Input>` and appended to `this.Sources`. The local holding it is named `newTitles`, yet the very next block fills `TitleSources` from `newStills`. It's easy to assume `newTitles` feeds `TitleSources`, and it doesn't.

The fix is plain renaming, so every local takes the name of the field it is read from: `titleIndex`/`logoIndex` for the int indices, `titleKey`/`logoKey` for the uint keys, and `newSources` for the input list. The alternative would be to rename the fields on `currentValues` to fit the locals. I'm rejecting that: the field names are the accurate ones, other code probably depends on them, and the test reads them by name through reflection (`Read(currentValues, "titleKey")`). Renaming fields would ripple much further than renaming locals. The types stay as they are: int for the indices, uint for the keys.

One ordering hazard needs care. The name `titleKey` currently belongs to the int index, and I want to give it to the uint key. The two hunks are probably in separate methods, so nothing collides. If they turn out to share a scope, the old `titleKey` has to become `titleIndex` before `titleInput` can take the name `titleKey`. Otherwise I'd get a duplicate declaration, or worse, a silent type mix if the compiler accepted some intermediate state. I'll rename with the IDE's symbol rename rather than find-and-replace, so that only the locals change and comments and `currentValues.titleKey` member accesses stay untouched. The comments already say "title key index" and "key indices", and after the rename they read correctly next to the code.

The test that inspects `currentValues` has the same `titleInput`/`logoInput` locals, also read from `"titleKey"` and `"logoKey"`. I'll rename those to `titleKey`/`logoKey` too, so that test and production code use one vocabulary. Other places probably repeat the pattern, such as other view models or helpers that read `currentValues.titleKey` into a differently named local. A quick search for `titleInput` and `logoInput` across the project is worth doing, but I won't rename anything that means a real input.

Behaviour must not change, so no new test is needed. The existing test should keep pinning what matters. The title entry chosen by `titleIndex` should report luma keying, inverse key and `PresentModel.c_input6` as its fill. The logo entry chosen by `logoIndex` should be on air with luma keying off. The keys should be `(1u, 2u)`. And `model.MpMonitors[titleKey]` should be non-null, since the view model subscribes to the media player at the title key's position. If that test still passes and the project builds, the rename is complete.